Tests in two report areas each carry their own copy of the same "reload the report until a condition holds" wait loop. The copies differ slightly, and the quick-seat and table tests borrow theirs from one another. I want one shared helper so that every report test polls the same way.

Right now the Global session class has a ReloadUntil that delays 50 ms between reloads. QuickSeatsTests has an internal Until that does the same loop with a 20 ms delay, and the poker-table tests reach into QuickSeatsTests to use it. Both loops retry up to 100 times, stop once the condition is true, and then assert the condition. They only exist because actions like delete, activate and enable fire server calls that the tests do not wait for. Since the loop has nothing to do with any particular area, ReportsSession is the right home for it. Global's Open already delegates to ReportsSession.Open.

I am moving ReloadUntil into ReportsSession with the 50 ms delay and typing its parameter as BLControllerBase. ServerExplorer callers should still work with that, but I need to confirm ServerExplorer derives from BLControllerBase. The file needs System for Func and Xunit for Assert. I will delete both old copies and point every caller at ReportsSession.ReloadUntil: medals, news, quick seats and poker tables. The quick-seat polls now wait 50 ms per step instead of 20, so their worst-case wait grows. That is still bounded. The existing tests already exercise the helper.